When a receipt is reprinted as a copy, the test suite only ever checks a receipt paid exactly in cash. So nothing checks that a copy keeps every payment the buyer made. The original might have been paid partly in cash and partly by mobile money, or overpaid with change given. The copy should store each payment amount just as the original did. The printed copy should show the change (Повраћај) correctly. A copy that loses or merges payment methods misreports the sale, and today that would go unnoticed.

The `Racun` helper in these tests builds a cash receipt of 1530: two of article a at 600 and one of article b at 330. It always passes the same payment array to `fiskalniRacun`, with the whole 1530 in the second slot (cash). The copy test then asserts only `invoiceType`, `transactionType`, `ukupno` and `_Cash`, with `ukupno` and `_Cash` both equal to 1530. A copy that dropped every non-cash payment would still pass. So would one that printed a wrong or missing change amount, because the original never has change.

I want the helper to take an optional payments array. Left null, it falls back to the current cash-only array, so every other test calling `Racun` keeps its behaviour unchanged. The copy test then pays 1000 in cash and 600 in the last slot, which the copy path in `rewrite_invoice` reads back as `_Mobile_Money`. The buyer gets 70.00 in change. This covers two things at once: a non-cash method surviving onto the copy, and an overpayment. I could have added a separate copy test rather than changing this one, but this test already checks buyer ID and stock for copies, and those checks should hold with mixed payments too.

For the stored row, I switch the query to `concat_ws` with a space separator and add `_Mobile_Money`. The expected string becomes "2 0 1530.00 1000.00 600.00". That pins the copy type, the sale transaction type, the unchanged total, and both payment amounts. Stock still has to read 8, since a copy must not move stock again, and there must still be two item rows.

On the slip, I check for "Повраћај:70.00" after removing spaces. This is the real guard on change: the copy should compute it as the sum of the original payments minus the total, not assume an exact cash payment. I also check for "100000001", which the fiscal invoice tests elsewhere expect on their mixed-payment slips too. It is probably tied to how the printer lists the payments, but I should confirm what it represents before relying on it.

The production side reads the original payments for a copy in `rewrite_invoice`. That code is also gaining refund handling, where voucher, mobile money and other are scaled by `udeoStorna`. That path belongs to the refund tests, not this one, though it still needs a look so the copy branch stays separate from it. The test should pin down three things: the cash and mobile money payments reach the copy unchanged, the total stays 1530, and the printed change matches the overpayment.